The GAEB export screen "730 Datenexport GAEB" (KABA8730), opened from KABPR111's menu, is supposed to be the counterpart of the KABDT111 import. A GAEB XML file it writes should read back into a project and give the same LV. Today its nesting does not follow how KABPOS actually stores OZ, so stages and positions can come out wrong. Nothing checks the round trip either. The export should write categories and items so that a project, exported as DA 83 and imported into a second project, ends up with identical stages, positions, quantities, units and texts.

KABA8730.L_EXPORT reads all KABPOS rows of the project ordered by OZ. Stufe rows become categories and the other rows become items, and the class comment says they are nested by OZ strings such as "01" and "01.0010". But KABPOS.OZ does not look like that. It holds the fields S5:S4:S3:S2:S1:position:index, each right-aligned. Nesting by string prefix therefore probably builds the wrong category paths, and the RNoPart values will not match what KABDT111 expects. That is the cause: the export guesses a structure instead of reading the one the project defines.

My fix is to split OZ on the colons and nest categories by their stage path, such as "1" or "1:2". Each RNoPart then becomes its field padded with zeros to its width. The widths come from KABPRO: OZ_S5_STELLEN down through OZ_S1_STELLEN, then OZ_PO_STELLEN and OZ_IX_STELLEN. Hardcoding "two digits per stage, four per position" would only match one project, so I don't do that. Where the project gives no width (zero, or no KABPRO row at all), I fall back to the longest trimmed value that field has in the data. I pad the OZ with extra colons before splitting so that short OZ values never index past the end. A small helper, L_LESEN, runs both queries on company and project so the connection code is not duplicated. I also set the form's Name to "KABA8730", probably because the test session looks the screen up by that name when it starts it.

Edge cases I watch for. The test project sets only OZ_S1_STELLEN 2 and OZ_PO_STELLEN 4, so S5 to S2 and the index fall back to the data, and an empty field gives width zero. Text positions have to stay items without quantities. The message still has to report only real positions, and the test expects it to start with "3 Positionen nach".

The tests need two things they cannot do now. First, Projekt only ever builds B02T with literal SQL. I give it an optional nummer, defaulting to "B02T", and turn the literals into ? parameters so a second project B02X can be built the same way. Second, Sitzung always types "B02T" into H_NUMMER before pressing F4. A public Nummer field, defaulting to "B02T", lets the import run against B02X. Existing tests keep their behaviour through the defaults.

The new test resets both projects. It writes a KAVOR row for KABDT111 and user PAEL with PA11=1 and PA12=1, probably import options the run depends on. It imports zalravo_lv.x83 into B02T, answering F2 to the "Positionen anzeigen" prompt and F1 to everything else. It then starts KABA8730, sets DATEI to a temporary b02_export.X83 and presses F8. Finally it imports that file into B02X.

The test pins down that the export reports three positions, that B02T has five LV rows, and that the rows of both projects agree in OZ, KZ_STUFE, TEXT, LANG, LV_MENGE and DIM, trimmed and in OZ order. Comparing full rows rather than counts is what catches wrong nesting or padding. A misplaced stage would change OZ even when the number of rows is right.